The class that holds the mall identifiers has the unclear name const_1, and every form and helper keeps its own instance of it in a field called cst_1. Neither name says what it is, and the type name does not fit the C_ prefix that classes such as C_AdsList and C_AdsList_day already use. Please give the constants type and its fields clear names that match that convention, everywhere they are used. Nothing should change in behaviour. The same mall values must still go into rows, queries, filters and page choices.

Right now this form declares a private const_1 instance named cst_1. It reads cst_1.part[0] wherever it needs its mall value. That value gets written into the "mall" column when it builds empty daySales and dayCoupon rows. It appears in d_daySales.Select filters that pull a month's rows ordered by Item. It is stamped on new d_Ads_Search rows and rows copied from arrData1, and it is used in the d_Ads.Select lookup by ID. It is also concatenated into the SQL that loads daySales, dayCoupon, w_Ads and w_Ads_Search. The other forms and classes follow the same pattern. One reads part[1] for the second mall. C_AdsList, C_AdsList_day and F_web compare an incoming mall string against part[0] to pick styles. F_Search passes part[0] as the @楽天 parameter.

Nothing is broken. The problem is only readability. const_1 looks like a placeholder, and cst_1 repeats that. Almost every class in the project keeps its own copy, so the odd name appears over and over. I want the type called C_const, in line with the other C_ classes, and every field called cst.

I could keep the old type alive as a thin alias or subclass so I only touch the declarations. I don't want that: it leaves two names for one thing, and the point is to end up with one. I could also turn the constants into a static class and drop the per-form instances. That changes how the values are reached and goes beyond a rename. I will keep each class creating its own instance with new, exactly as today, and change only the type and field names. The class definition itself also has to be renamed. That is probably in a file I still need to open, and I must check that it has nothing else that refers to its own name.

The edge cases here concern keeping behaviour identical rather than new logic. Every use has to keep its index. This file uses part[0] everywhere, while the day-sales form that writes part[1] must keep part[1]. Mixing those up would quietly file one mall's data under the other. The string-building has to stay exactly as it is. The DataTable Select filters put the value in single quotes, but the SQLite queries concatenate it unquoted. F_web runs int.Parse on both entries, which suggests the values are numeric strings. I am not changing any of that, only the identifier in front of .part. Comments that mention cst_1.part, such as the one in C_AdsList_day, should be updated as well so they don't point at a name that no longer exists.

Beyond this file, every declaration and use has to switch together. That includes the second mall's day-sales form, the small class with _yymm, DataReadMall_day, C_AdsList, C_AdsList_day, F_Search, F_web, and probably other files I still need to search. A half-done rename simply won't compile. So after editing I will search the whole project for const_1 and cst_1 and expect no hits outside history.

There is little logic to test. The build itself is the first check. Beyond that, a test should confirm that the empty month rows built here still carry part[0] in "mall" and Item 0 to 3 for sales, and that the load queries still return the same rows for a given _yymm and B_yymm. For the second mall, it should confirm part[1] is still written and filtered on. In F_web and the list classes, the Rakuten branch should still be chosen for part[0] and the "y_" branch for anything else.